This form's code is hard to read because of misspelled and misleading local names. The flow-card parameter list is called "paranmeters", the combo item arrays are "valueaitem", the flow-card printer object is "salePrinter" although it prints a flow card and not a sale document, and the row status string is "status_cd001". The date-range checks also wrap a DateTime subtraction in a cast it does not need. I want clear, correctly spelled names and simpler expressions, with no change at all to what the form queries, colours or prints.

The form fills two combo editors from query results, builds a positional ArrayList for the flow-card printer, rejects date ranges longer than 30 days, and colours grid rows by status. All of this works. The problem is readability. Each combo-loading block builds a ValueListItem array named valueaitem. The flow-card list is paranmeters. The ExcelPrinter that loads FlowCard.xml is held in salePrinter, which suggests a sales document. The trimmed STATUS_CD value is status_cd001, and that suffix tells the reader nothing. Anyone changing the flow card has to work past these names, and the comments stress that the order of the list is fragile, so clear names matter more there than usual.

I plan to rename these locals and keep everything else as it is. valueaitem becomes valueItems, paranmeters becomes parameters, salePrinter becomes printer, and status_cd001 becomes row_status. The two combo blocks each declare their own array inside separate if blocks, so using the same name in both is fine, as it is today. I considered wider changes, such as pulling the two nearly identical combo-filling loops into a helper or replacing the positional ArrayList with named values. Both would make the work larger and mix a behaviour-sensitive refactor into what should be a pure cleanup. The printer probably depends on the positional contract, and I would need to check ExcelPrinter before touching that. So I leave the structure alone.

The date-range conditions cast the result of subtracting two DateTime values to TimeSpan. That subtraction already produces a TimeSpan, so the cast does nothing, and dropping it leaves the .Days > 30 comparison exactly as it is. The order of the checks stays the same. The actual finish range is tested first, and the plan range only matters when the finish range is incomplete or too long. The empty-string checks on date_to1, date_to2, date_from1 and date_from2 are untouched, as is the message shown before returning.

The main risk in a rename is missing an occurrence, which would break the build, or accidentally reordering an Add call. I will keep every parameters.Add in the same sequence with the same trailing comments. That covers the three text fields, the thickness "*" width string, the weight, the sequence batch number, the SM_CFNM-driven "否"/"是" value, and the three production-line values chosen by the exact "L" match. The PageSetup margins, the IsCustom flag, the landscape orientation and the printExcel call stay identical, now called on printer. The catch that shows one fixed message stays as it is. In the colouring code, every Equals comparison against the status strings moves to row_status with the same literals and the same if/else order, so the width check still applies only inside the rolling branch and the final branch for unlisted statuses.

A sibling form has the same kinds of misspellings, such as exporFilePath and arrDate. It gets the same treatment so the two stay consistent. Nothing outside these methods refers to the locals, so no other callers need to change.

The build must succeed, and behaviour must be unchanged. A test should check that the list handed to ExcelPrinter has the same values in the same order for a given set of field values, production line and SM_CFNM. That means checking both the "L" and the other production-line case, and both the "示范制造厂" and the other-name case. It should check that a 31-day span still triggers the message while a 30-day span does not, and that each status string still maps to the same row colour.